The AC timing service code uses local names that hide what the values are. In the cross calculation, the whole-cycle count is called `cs` and the adjusted result is called `loji`. The DDS coefficient tuple is called `numberer` in two places. The combined command list is called `ses`. Anyone reading or debugging the FPGA timing setup has to work out what each of these holds. The request is to rename these locals so their names say what they hold. The neighbouring timing and FPGA model code gets the same cleanup. Behaviour, debug log wording and the command output must stay exactly the same.

In the cross calculation, the method takes the open value and truncates it to an int, stored as `cs`. It fetches the first DDS coefficient for the period and copies `cs` into `loji`. It logs both values and takes the fractional remainder of `open`. When the adjust condition on that remainder holds, it increments `loji`; either way it then logs the result as final and returns it. The names `cs` and `loji` say nothing about this. One is the whole number of cycles in `open`. The other is the cross count after a possible one-cycle bump. I'll rename them `wholeCycles` and `adjustedCross`. Keeping two separate variables, rather than folding them into one, keeps the debug line about the pre-adjust value meaningful.

In `GetDDSConfigCmd(double period)` and in the 250-period alignment path, the tuple from `GetDDSRemainFrenqence` is called `numberer`. It is really the pair of DDS coefficients, read through `Item1` and `Item2`. Naming it `coefficients` fits the existing `firstCofficient` and `secondCofficient` locals. It also fits the `coefficient` local already used in the cross method. The list that joins the per-setting commands with the DDS page commands becomes `allCmds` instead of `ses`. I'm deliberately not fixing the misspellings in `GetDDSRemainFrenqence` or `firstCofficient`. The method name is probably called from other places, and the locals are outside the scope of this request. Renaming them would widen a change that should stay purely cosmetic.

The risks are small but real. The format string in the `GetCross(SetCross)` debug call takes positional arguments, so `wholeCycles` has to stay in slot 2, where `cs` was. `adjustedCross` must be the variable that gets incremented and returned. No shadowing or name clash can be introduced. In the alignment path, `coefficients.Item1` is still passed as the second argument to `this.Hardware.GetDDSConfigCmd`, next to the literal 250. The log message texts stay the same, since anyone grepping logs depends on them.

The neighbouring code gets the same treatment. In the method that turns a period into a DDS value, `useDouble` becomes `ddsDivider` and `remainCalf` becomes `coefficients`. In the FPGA model, the `da` array of channel numbers becomes `channelNos`, both in `MakeStatus` and in its caller, and its doc comment is updated. None of these touch arithmetic or dictionary keys. `_lastData` is still keyed by channel number and field index.

Since nothing should change in behaviour, the test I care about compares outputs for fixed inputs. The cross calculation should return the same value for an integer open, for a fractional open that triggers the adjustment, and for one that doesn't. The DDS config command bytes for a few periods should be identical, with and without `EnableL2FreqCoef`. `MakeStatus` should give the same Changed/Keep pattern across repeated calls. Existing tests probably cover some of this, and I'll check which before relying on them.